In the friend gift list, answering or accepting requests goes wrong after a longer list of requests is followed by a shorter one. Pooled rows hidden from the earlier list still get answered and still take part in reordering. That sends replies and gifts for requests the player never saw. Only the rows on screen should be answered or moved.

Today ReSortList shifts every request after mySTT up one row across the whole of _myItems. Then it hides and removes the last element of the list. The accept-all handler calls ReplyRequest(true) on every item in _myItems. Rows are pooled, so after a shorter list arrives, the trailing entries are inactive but still hold myInfor from the earlier list. Accept-all then answers those stale requests. Reordering pulls a stale request into a visible row, and the wrong row gets dropped.

I'll scope both operations to active rows. For the shift, I'll find the last index whose gameObject is active and use it as both the loop bound and the row to hide and remove. This keeps the removal in the same shape as before instead of rebuilding the pool. Accept-all will skip inactive items.

The test pins this down. It answers one request from three, so nothing stays on screen. Then it loads a new list and accepts all. Gems should rise by exactly the shown amounts, and no stale "SendLife | to" output should appear.